Source files in the Model component carry `using` directives for namespaces they no longer reference. The extra imports clutter the headers, trigger unused-import warnings, and hide the files' real dependencies. Remove the unused directives and leave behavior and compilation unchanged.

This file imports `Autodesk.Catalyst.Components.Interfaces.Framework.Objects` and `Autodesk.Catalyst.Components.Interfaces.Utilities.Spatial`. Nothing in the file appears to use a type from either namespace, so the directives are dead weight. The other imports stay: Core, Display, Events, Framework, Storage, Traits, Types and the Model namespaces. I'm doing the same cleanup across sibling files in Model, including dropping unused aliases such as `KeySection`, `KeyPath` and `I`. I could have left it to an IDE-wide "remove unused usings" pass, but targeted edits keep the change small and easy to review.

The main risk is a directive that is actually needed only for an extension method, or that resolves an ambiguous type name. Removing it would then break the build or quietly bind to a different type. So I still need to check that no extension methods or type names here come only from those two namespaces. No behavior should change, so there is nothing new to test. The full solution compiling cleanly and the existing tests passing unchanged are the check.